Ctrl+Shift+V currently behaves exactly like Ctrl+V. It should do the alternate paste instead, so the shortcut gives a real choice of paste mode rather than duplicating the plain paste shortcut.

In the key handler, the Ctrl+Shift+V branch is checked before the plain Ctrl+V branch. That order is right, because the plain branch does not exclude shift and would otherwise catch both. The trouble is that both branches call PasteFromClipboard(true), so holding Shift changes nothing. The fix is to pass false in the shift branch. That selects whatever mode the false path of PasteFromClipboard implements, and I still need to read that method to confirm what false means, probably paste without offset or in place. I am keeping the branch order and the e.Handled assignment as they are.

A test should confirm that Ctrl+V still calls PasteFromClipboard(true) and that Ctrl+Shift+V now calls it with false. Other entry points, such as menu items or Paste_Click, may have their own mapping and are worth checking for consistency.